The watcher test builds its monitor client by hand, constructing DxpPerformanceMonitorClient around a PerformanceMonitorClient itself. That is not how the host gets a client. The host goes through the COM-visible entry point in the DxpSdk assembly. The test should get its client the same way, for the same session, so that it covers the path the host actually uses.

Today the Watch helper starts a Watcher on a fresh session id. It then builds the client itself by wrapping a PerformanceMonitorClient(sessionId) in a DxpPerformanceMonitorClient with a null logger, and returns that concrete type in its tuple. That skips the entry point the host calls. A regression in how that entry point wires the client to the session would not be caught here. The entry point is Factory.CreatePerformanceMonitorClient in Melnotro.Performance.DxpSdk, which also offers CreateStackWalker.

I'll have the test get its client from Factory with the same session id and a null logger, as the host would. The tuple then returns the interface, RT_PerformanceMonitor.IPerformanceMonitorClient, instead of the concrete class. That means the Communication using goes away. Callers of Watch that relied on members only the concrete class has will probably need a look. The warm-up loop stays as it is: events sent before the pipe is up are dropped, so the test still waits until capturer.NormalRateRequests is non-zero, for up to 10000 ms. The test should show that events reach the watcher through the factory-made client.